The test harness always boots the game as if a network is available, and it always uses the default Mivanix server address. That leaves the offline paths and server-dependent title behaviour untestable. Tests need to be able to start the game offline, or pointed at a server of their choosing, with today's defaults kept as they are.

Right now `G.Fresh` and `G.Boot` pass language, screen size and debug to `Scenes.Setup`, which hard-sets `Application.internetReachability` to `ReachableViaLocalAreaNetwork`. A test cannot change that. Setting it after `Boot` is too late, because `Stage.Start("Title")` and `Stage.Run` have already run the title with the network up. So reachability has to be chosen before the scene starts. I'll remove the hard-coded line from `Scenes.Setup` and set it in `Boot` from a new `online` flag that defaults to true, so existing tests keep their current behaviour. Then `Fresh` only forwards the flag.

The server override works the same way. `Scenes.Setup` probably initialises `DontDestroyManager`, so I assign `MivanixServerPath` after setup and before `Stage.Start`, and only when a value is passed. When `server` is null, the default path is left alone.

A test should pin down that `Fresh(online: false)` leaves reachability at `NotReachable` once the title is up. It should also check that a default `Boot` still reports the network as reachable.